When equipment equipped on the currently active deck is sold, it is cleared from the saved deck slot. The deck the player is actually using still holds the sold item. Selling should remove it from the live deck too, so the player can't keep using equipment they no longer own.

In the sell path, if `selectedChooser.isEquipped`, I take `equippedByDeck` and null whichever of `eq1` or `eq2` matches the item, assuming slot 2 when it isn't slot 1. That only touches the deck slot object. `Player.instance.deck` is probably a separate working copy of the selected slot, not the same reference. So it keeps the old equipment until something reloads it. I could rebuild the live deck from the slot after selling, but that may disturb other live state. Mirroring just the cleared slot is narrower. I compare `selectedChooser.deckID` with `Player.instance.selectedDeck` and only then null the matching slot on `Player.instance.deck`. Decks that aren't active stay untouched.

The test equips Iron Helm on deck 1, sells it, confirms, cancels, and clicks a card. It then asserts both the live deck's `eq1` and `deckSlots[1].eq1` are null. That pins the live-deck case; the slot-2 branch works the same way.